The generated serialization types no longer live under the `Pro.SerializationInterop.AlraDor` namespace; they now sit under `Pro.SerializationInterop.RVProtoData`. The presentation code still refers to the old name and fails to build. Point it at the new location so stage documents serialize as before.

This file imports `Pro.SerializationInterop.AlraDor.Stage.Types`. `SerializeStageDocument` returns and constructs a fully qualified `Pro.SerializationInterop.AlraDor.Stage.Types.Document`, filling in `ApplicationInfo` from `ApplicationData(ApplicationType.ProClassic)`. Now that the generated code lives under `RVProtoData`, both the import and the qualified names fail to resolve. `Types` there is a nested class inside the `Stage` message, not a namespace. A plain `using` directive can't import it, so I'll use `using static Pro.SerializationInterop.RVProtoData.Stage.Types`. That brings its nested types into scope. The same pattern appears across the other files that move, including the `Service.Document.Intrinsic.Types` imports that were already on `RVProtoData`.

For the fully qualified `Document` in this method, I'll keep the full path rather than shorten it. A bare `Document` could probably clash with other types of that name in scope. The method body otherwise stays the same. A test should check that `SerializeStageDocument` still returns a document whose `ApplicationInfo` is populated. Any remaining `AlraDor` references across the solution still need a search.